When the camera sends a plate result with several pictures in the new capture format, each picture is saved under a different file name. The same plate is also reported once per picture, so one vehicle pass produces duplicate plate events downstream. We want one pass to give one report, with all of its pictures under one file name. Separately, the helper that copies a byte array into unmanaged memory hands back a pointer that has already been freed. Callers then read released memory.

The byte-copy helper allocates with Marshal and copies the bytes into the block. It then frees that block in a finally before returning, so every caller gets a dangling pointer. Freeing is only right when the copy throws. I'm turning the finally into a catch that frees and then rethrows. That keeps the no-leak behaviour on failure and leaves ownership with the caller on success. I still need to check that the callers free the pointer once they are done with it, since they now own it.

In the new-format plate handler, the loop over dwPicNum re-parses the plate on every pass. It calls GetFileUrl each time, so each picture gets its own path. It then falls through to the confidence and reporting code, so N pictures mean N reports. My plan is to declare strFile before the loop and build it from the plate and device IP only the first time, when it is still null. I'll keep the picture-writing condition as it is, type 1 with data or any type 2. After the write, I skip the rest of the body with continue unless j is the last index. I considered moving the reporting out of the loop entirely, but it uses values computed inside the loop body, like sPlate and strIP. Gating on the last index is the smaller change. I'll also fix the comments that describe the per-picture behaviour.

Edge cases: if dwPicNum is zero, nothing is reported, as before. If the last picture's pass is cut short before reaching the report, say by the check around each entry or by the empty-plate check, the plate is probably never reported. I'll look at what those paths do. Every picture writing to the same path probably overwrites earlier files, which also needs checking. A test should feed a result with several pictures and assert exactly one report and one file path.